The message classes in the DataCMsg namespace name the local that buckets a field id by its last decimal digit `crc8`. It is only `fieldId % 10`, not a CRC or an 8-bit checksum of any kind. The sibling message classes use other names for the same thing, `altId` in one place and `def` in another. Someone adding a field can read `crc8` and believe ids are bucketed by a hash, which makes it easy to put a new id under the wrong case. The variable should have a name that says what it is, and every generated message class should use that same name.

In this class, every field accessor begins the same way: it computes `fieldId % 10` into a local named `crc8` and switches on it. It then matches the exact `fieldId` inside the case for that digit. This holds for getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The comment at the top of getFieldValue already says the last decimal digit picks the bucket and gives 10491390 landing in 0 and 3357091 in 1. So the code is right, but the name contradicts the comment. An id placed under the wrong digit does not fail loudly: as the comments in the sibling classes say, it falls through to the base class. Because of that, a misleading name has a real cost.

I am renaming the local to `lastDigit` in every method of this file. I am also making the same rename in the other generated message classes, replacing their `crc8`, `altId` and `def`, so all of them read the same way. I could instead delete the local and write `switch (fieldId % 10)` directly. Keeping a named local is the smaller change, though, and the name serves as documentation for the bucketing step. Some of these switches are empty, in addMapEntryInField and the element/map instance getters. I am still renaming the variable there and leaving their structure alone, so every method keeps the same shape.

This is a pure rename inside local scopes. Behaviour should not change, and no case labels or field ids move. The checks to make are that `lastDigit` does not collide with any other local or member in these methods, that the project builds, and probably that the generator template producing these classes gets the same name so regeneration does not bring `crc8` back. The existing round-trip tests for get/set on each field id should keep passing. A useful extra test would assert that every declared field id is reachable through getFieldDef.